The Game11 round config exposes the sequence step as a field named `eequidiffer`, a misspelled name that says little about what it holds. It is read in several places: the map manager, the tile tap check, and the config loader. Please give it a clear, correctly spelled name that reads as the arithmetic sequence's common difference. Gameplay and the JSON config format must stay exactly as they are.

Today `Game11RoundConfig` parses the step from the "Eequidiffer" JSON key into `eequidiffer`. In the map manager, `NowNum` returns startingNumber minus that step before the first correct tap. The setter compares against startingNumber + step × (allItems.Count − 1) to spot the last tile and arm the end-of-round callback. The number list is built as startingNumber + step × i. In `Game11Item` the expected tile is `map.NowNum` plus the step. The misspelled name makes all of this harder to read.

I'll rename the field to `commonDifference` and update every reader: the three uses in the map manager and the one in `Game11Item`. I'll keep the JSON key "Eequidiffer" untouched, because renaming the key would break existing round data. Only the C# identifier changes. Because it's a public field, any other scripts or serialized references to it still need a search before I'm done. A test should load a config with "Eequidiffer" set, for example start 2 and difference 3. It should check that the generated numbers, the expected first tile (startingNumber) and the final-tile value all come out the same as before the rename.